CloneableComponent is hard to read. Its template field has a generic name that says nothing about what it holds, and its constructors use awkward forms: a sized array initializer and a redundant cast on null. I want it tidied so the intent is obvious. Behavior must stay exactly the same.

The private field behind GetTemplate and SetTemplate is called _value. That name clashes visually with the setter's value parameter, so SetTemplate reads as "_value = value". I'll rename it to _template, which matches its Template type and its accessors, and update both uses. SetTemplate still assigns the field and then calls Update. I'm keeping the explicit getter and setter methods instead of turning them into a property. Other code probably calls them by name, and changing that would reach outside this file.

The two-argument constructor builds its argument with "new object[1] {name }". I'll switch to an implicitly sized initializer, which gives the same single-element array. The parameterless constructor passes "(string)null". I need to confirm that dropping the cast is still unambiguous. If another constructor takes two reference-type parameters, the call could become ambiguous. This is purely cosmetic, so existing tests on template get/set and Update behavior should pass unchanged.